The license validation code is hard to read and maintain. Several members have unclear names that say nothing about their purpose. The key cache mixes its state and its logic in one block, and the helper that reads each key part from the decrypted bytes is named after one caller rather than after what it does. I want the names to describe behaviour and the cache to be organised so its pieces can live apart. Validation must behave exactly as it does today, so later fixes are easier to review.

ValidateLicense in KeyCache builds a new RsaKeyParts(1024) into CachedKey. It then walks an offset through the decrypted array with ReadKeyPart, reading Modulus and Exponent first. If off is still below array2.Length - 1, it goes on to read P, Q, DP, DQ, InverseQ and D in that fixed order. The CachedKey field is declared at the top of the same class as the validation logic. The helper's name ties it to key parts, but all it does is read a length-prefixed block and advance the offset. That general shape is what the name should say.

I am renaming the helper to ReadLengthPrefixed and making KeyCache a partial class, so the static CachedKey state can be declared in another part of the class, away from this method. A lighter option would be to keep one class and rename only the helper. But this pass already renames unclear members across the project, such as EnableWindow, TerminateProcess and TerminateOnExpiry, and it renames state types like LicenseInfo to LicenseState, so splitting the cache fits that pattern. The comment about read order stays and gets the new name, because the sequence of calls is what makes the parsing correct. The branch condition and the order of assignments must not change.

Some things still need a look. The other part of KeyCache has to declare CachedKey with the same static access, or this file will not compile. The helper itself probably needs renaming wherever it is defined, and any other caller of ReadKeyPart has to follow. A test should check two cases against results captured before the rename. For a public-only blob, Modulus and Exponent are set and the private parts stay unset. For a full blob, all eight parts come out in the current order.